The off-design solver code identifies component types by bare integers such as 2 for compressor, 13 for the cold side of a heat exchanger and 14 for the hot side. The same codes are compared and switched on in several places: error collection, the pass count, the brick evaluation loop, the heat-exchanger pairing and brick data lookup. Readers must remember what each number means, and a typo silently routes a brick to the wrong routine. Please make these checks read by component name, using the brick-type enumeration the project already defines. Solver behaviour must stay exactly the same.

Several routines in this file select behaviour by comparing ModelBricks[i].BrickType, or a local BrickType, against integer literals. The error-gathering switch picks up ER1/ER2 residuals for codes 2, 4, 5, 10 and 12, and a fuel residual for code 3. The setup loop raises Passes to 3 when any brick is 13 or 14. The main loop skips the upstream-inlet transfer for code 1, then dispatches codes 1 to 14 to either the _OD or DPPerformance _DP routines. It also flips between 13 and 14 to solve both sides of a heat exchanger together. Finally, the data accessor maps codes to the matching EngineModel array's BrickNumber and BrickData. All of this works, but the meaning of each number lives only in the reader's head.

The project already has classComponent.EBrickType, with members named after the bricks: EINTAKE, ECOMPRE, EBURNER, ETURBIN, ENOZCON, EPERFOR, EPREMAS, EMIXEES, EARITHY, EMIXFUL, EDUCTER, ENOZDIV, EHETCOL and EHETHOT. My plan is to replace each literal with the corresponding member cast to int. C# accepts a cast enum constant as a case label because it is still a constant expression, so the switches keep their shape. The gain is that every branch now states which component it handles.

I considered changing BrickType itself to the enum type. That would remove the casts, but BrickType is a field on the model brick records and is probably read and assigned in many other files, including parsing input data. Retyping it would ripple well beyond this file and risk behaviour changes. Casting at the comparison sites keeps the change local and purely cosmetic for the compiler. A later refactor could still retype the field.

The correctness of the whole change rests on one thing: the enum's underlying values must equal the old literals. That means EINTAKE is 1, ECOMPRE is 2, and so on up to EHETHOT at 14, including EMIXEES at 8. I need to check the enum declaration rather than assume it, because an implicit zero-based enum would shift everything by one. If two members shared a value, the switches would not compile, which at least is loud. A value off by one would compile and quietly misroute bricks. The heat-exchanger toggle deserves special care, since it both compares and assigns BrickType, and swapping EHETCOL with EHETHOT there would loop on the wrong array index.

I also want to keep the existing gaps exactly as they are. The data accessor has no case for mixer code 8, so it falls through to empty arrays. The error switch only covers bricks that contribute residuals. I will not add or drop branches while renaming, because that would be a behaviour change mixed into a readability change. Other files that still use literals can be converted separately; nothing else needs to change for this one to compile.

For tests, the key check is an off-design run on a model with a compressor, burner, turbine, convergent and divergent nozzles, a mixer and a heat exchanger. Its converged outputs and error vector should be identical before and after. That run would pin down the three-pass behaviour and the hot/cold pairing. A small unit assertion on the numeric value of each EBrickType member against 1 to 14 would guard against anyone reordering the enum later.